The XML doc comments on the payment-posting records in the accounting code begin with a "#19 —" prefix. It appears on the summaries of PagoProveedorParaAsentar, CuentasPagoProveedor and PlanPolizaPago, and on the Descuadre and Cuadra members. The tag adds nothing for a reader. It clutters the IntelliSense tooltips and generated documentation, and it will go stale as the code evolves. The summaries should read as plain descriptions of what each type or member is, with the prefix gone. Nothing else should change: the wording, the references to INFO and the Manual, and all behaviour stay as they are.

Several `<summary>` blocks in this file open with "#19 —" before the real description. It sits on the payment record whose Destino is resolved at payment time, on the record of catalog accounts produced by role, on the record about absorbing a discrepancy under 0.01, and on the two computed members of PlanPolizaPago. Descuadre rounds TotalCargos minus TotalAbonos to 4 decimals. Cuadra checks that the absolute discrepancy is below 0.005m. The prefix is probably a tracking marker. It means nothing to someone reading the docs and shows up literally in tooltips.

My fix is to delete just the "#19 — " text at the start of each of those summaries and keep the rest of every sentence word for word. That includes the cross-references to INFO §3.14.4 and Manual §16.1.16, and the `<paramref>`, `<i>` and `<c>` markup. I am not rewriting or moving the comments. The goal is only to remove noise, and a rewrite would make the change harder to review. The CuentaDinero summary and the `<param>` for Fluctuacion have no prefix, so they stay untouched. The record signatures, default parameter values and the Descuadre/Cuadra expressions do not change either.

Since no code changes, no behaviour can change, and no test has to assert anything new. The one risk is malformed XML doc. After the edit, each opening tag on those lines must still pair with its closing `</summary>`, so a build with doc-comment warnings enabled should come out clean. It is also worth a quick search of the rest of the project for other "#19 —" markers. I would do that as a separate pass and leave it out of this edit.